Calling SetInitializer on an array creation expression that has no dimension sizes, only rank specifiers after the type (for example `new int[][] { null }`), does not work. The existing initializer is neither replaced nor removed, and the call probably returns null. The sized form, where a bracketed size list comes before the rank specifiers, already handles this. Both forms should behave the same: passing an initializer replaces the existing one or appends one, and passing null deletes it. Refactorings and quick-fixes that rewrite array initializers depend on this.

The method branches on the first filtered child after the type. In the sized branch it walks the size list up to the closing bracket. Only inside that branch does it then walk any following rank specifiers (node type 253) and act on the child after them: append the parameter at the end, replace or delete an existing ARRAY_INITIALIZER, or insert before whatever else follows. The other branch only checks that the child is a rank specifier (type 253) and otherwise returns null. When the check passes, control falls straight through to returning `result`, which this path never assigns. So a creation with only rank specifiers never gets its initializer touched, and the caller probably gets null back.

The fix is to move the rank-specifier walk and the append/replace/delete logic out of the sized branch so that it runs after either branch. In the sized case `anchor` is the closing bracket. In the unsized case it is probably the element before the first rank specifier. I still need to confirm that, because the walk starts from `GetNextFilteredChild(anchor)` and has to reach the first 253 node. I could instead copy the block into the else-if branch, but that would duplicate a fairly long piece of tree surgery. Sharing one path keeps the two forms consistent. The early `return null` exits inside the sized branch stay where they are. The logic itself does not change: the loop still stops at the first child that is not a rank specifier, and deleting still moves `anchor` past the removed initializer.

Edge cases are an unsized creation whose initializer is replaced, and the same creation with the initializer removed. A test should build `new int[][] { null }`, take the initializer from `new int[] { }`, and call SetInitializer. It should check that the result is non-null and the text becomes `new int[][] {}`. It should then pass null and check that the text is `new int[][]`.